Several enum member names in the video module are unclear or do not match the names used elsewhere. Audio directions are called Input and Output, which reads differently depending on whether you think from the device or the app. Mixed audio sources have the same problem. Capture APIs carry a redundant prefix. The pixel and sample format names do not say they are planar. Command and event names do not follow the casing of the message protocol. I want every one of these renamed to a clear, consistent name, used the same way across commands, events, the capture pipeline and the audio and video setup.

Right now the recording setup picks a capturer by comparing `configuration.ScreenCaptureApi` against `ScreenCaptureApi.ScreenCaptureDda` and `ScreenCaptureApi.ScreenCaptureWgc`. The enum is already called ScreenCaptureApi, so the prefix on each member adds nothing. Both the video filter output and the encoder input use `PixelFormat.YUV420`, and the file audio format is `SampleFormat.Fltp`. The audio capture blocks tag their frames with `AudioSourceType.Output` and `AudioSourceType.Input`. That is the confusing one. "Output" here means the system's rendered sound and "Input" means the microphone. Someone reading the mixing code has to guess which direction each word refers to.

The same ambiguity sits in `AudioDataFlow`, which events, `SetAudioDeviceCommand`, `AudioLevelReporter` and `SpeechDetector` all validate against Input and Output. I plan these renames. `AudioDataFlow` gets Capture and Render, the usual endpoint terms. `AudioSourceType` gets System and Microphone, because a tagged frame in the mixer is about where the sound comes from, not which endpoint it passes through. The capture APIs become `DDA` and `WGC`. The formats become `YUV420P` and `FloatP`, so the planar layout is visible in the name. `VideoModuleCommand` and `VideoModuleEvent` members switch to lowerCamel (`start`, `setAudioDevice`, `speechActivity`, and so on). Commands are parsed with `ReadEnum` and responses carry the command kind, so the member names probably end up as the text on the wire. Making them match the protocol casing avoids a separate mapping table. I prefer straight renames over keeping the old names as aliases. Two names for one value would leave the ambiguity in place.

None of the enum values change, only their names, so behaviour should stay the same as long as every reference moves together. The risk is anything that relies on the name as text. That includes case-sensitive parsing in `ReadEnum`, events that write `DataFlow` or the kind as a string, and log lines that format these enums. The host side that sends "SetAudioDevice" and "Input"/"Output" probably has to be updated in step. I still need to check whether parsing is case-insensitive and what exact strings the other side emits. The switch in the command dispatcher needs every case renamed, and so do the argument checks and doc comments that mention Input and Output.

While in `SpeechDetector`, I am also changing the `FrameTimestamp` construction from named to positional arguments. The values stay the same: `inputSamples` and `format.SampleRate`. This probably keeps it compiling if the parameter names there changed too, which I should confirm.

Tests should pin several things. `SetAudioDeviceCommand` should accept Capture and Render under their new protocol spelling and reject any other flow. Each command kind should parse from its lowerCamel name, and the Stop response should carry `stop`. The three event types should throw for flows other than Capture and Render. A recording with both system and microphone audio should still route each capturer's frames to the matching `AudioSourceType` in the mixer.